The drop-data parser reads three fixed 260-byte, zero-padded name fields: POU, file and group. Each field goes through a throwaway local copy before being trimmed, which makes the code noisy and harder to follow. Tidy this up without changing what gets parsed.

Right now, for each of pouName, fileName and groupName, the code decodes 260 bytes with an ASCIIEncoding into a local (name, file, group) and copies that local into the field. It then trims the field with Remove at the IndexOf('\0') of the local. The local and the field always hold the same string, so the extra variable only adds lines and makes you check that both refer to the same value. I'll assign the decoded string straight to the field and take the index from the field itself. That keeps the existing comment about cutting at the first zero byte, and the crc read that follows is untouched.

Behavior is the same, including the edge case where a field has no zero byte. IndexOf then returns -1, and Remove(-1) throws, just as before. I'm not changing that here. A test should still feed a buffer with, say, "ADD" followed by zero padding and assert that the three names come out trimmed.